The configuration code is cluttered with casts that add nothing, such as wrapping the integer constants for the fixed 20 V and 25 mA DC input ranges in float casts. This makes it harder to read. The ranges should read plainly while returning the same values, units and flags.

Today VoltageDcInputRange and CurrentDcInputRange build a new PhysicalValue from (float)(20) and (float)(25), with Volt and Milliampere units and a true flag. If the PhysicalValue constructor takes a float, the integer literal converts implicitly and the cast is noise. The same cleanup is running through related configuration classes, for example nulls cast to PhysicalValue or IEnumerable<string> and lambdas wrapped in explicit Expression casts. I want this file to match that style.

The one risk is overload resolution. If PhysicalValue also has an int constructor with the same trailing parameters, dropping the cast could pick a different overload. I still need to check the constructor set before I rely on the implicit conversion. If there is an ambiguity, the float literals 20f and 25f would be the safer choice. A test should confirm that both properties still return 20 V and 25 mA with the flag set to true.